The data grid cannot show a boolean value as a check box in a column. Check box columns should be drawn like image columns, with a proper cell background. Their content should also be able to fill the whole height of the cell, so the glyph lines up cleanly in each row.

In the cell painting code, only columns with UseBindingImages or a fixed Image go down the image path. That path fills the cell background unless the row is selected, focused or an expanded sub-item, and then it places the content within the padded cell rect according to ContentVerticalAlign. A column with UseBindingCheckBox falls outside that branch today, so it gets no background fill and no placement. I am adding it to the same condition rather than writing a separate branch, so check box cells share the background handling and the alignment logic.

The vertical alignment switch handles the existing cases but has nothing for a new Stretch value. For Stretch I set the destination rect to the padded cell's top and its full height, ignoring newHeight. The left edge and width stay as they were. A test should pin down that a check box column paints its background when not selected, skips it when selected, and that Stretch yields a rect exactly as tall as the padded cell.